The challenge test covers the spinner but nothing checks the "marker" object's pulsing scale. A regression in its animation range would go unnoticed. The test should confirm that the marker's scale swings between roughly 0.08 and 0.2 over time.

Right now the test in ChallengeTests runs a short wait and asserts that the spinner's z rotation is no longer zero. It then creates the screenshot camera and checks the capture log. The marker's scale animation is never sampled, so its bounds could drift without any test failing. I plan to run "wait 1" so the scene settles, then look up "marker" with Find. Over 90 frames, each advanced with Engine.Step, I track the minimum and maximum of localScale.x.

I start the minimum at 1 and the maximum at 0 so the first sample replaces both. I assert low ≈ 0.08 and high ≈ 0.2 to two decimal places. This assumes 90 steps cover at least one full pulse period, which probably needs checking against the animation speed. Sampling one axis should be enough if the scale is uniform. The check goes before the screenshot step so the existing log assertions stay unchanged.